Apps built on the print communicator cannot add their own print settings (printer, copies, duplex, trays and similar) to the print commands it sends. Both the file-list print path and the regular print path write the page range and printer settings directly, so an app that keeps extra settings has no way to add them. These commands should pick up whatever an app adds. Separately, the parsing of helper names from the result treats the array prefix as exactly two characters. It should follow the real prefix tag, so that a change to that tag does not quietly break the lookup.

Today the class has a public SavePrintSetting(ini, section) that just forwards to PrintRange.SavePrintSetting with RememberPrinterNameAndSettings. The two places that build a print command skip it and call PrintRange.SavePrintSetting themselves, once in the path that sets the cover page and file passwords and once in the path that sends PRINT_FLIST_CMD with the rasterization resolution. Making the method virtual alone would do nothing, because those command builders never go through it. I route both through SavePrintSetting(printCommand, Tags.Command) and make it virtual. A subclass can then override it, call the base to keep the page range and printer data, and append its own keys. I prefer this to a separate hook or an event. The method already exists with the right signature, and it keeps a single point where print settings get written, whether for an ini or for a command. A doc comment should say that overriding it affects every print command, not only saved settings.

For behavior to stay the same, the base implementation must stay identical to what the inline calls did, and it does, since it passes the same RememberPrinterNameAndSettings flag. Any existing callers of the public method are unaffected.

In the helper-name loop, the code skips names of length two or less and parses Substring(2) as a FileType. That hard-coded 2 is presumably the length of the File_Array prefix. I replace it with Tags.File_Array.Length in both the skip check and the substring, which gives the same result as long as the prefix really is two characters. I should confirm that those names are produced with Tags.File_Array as the prefix. Tests should check two things: an overriding subclass's extra keys appear in the Command section of both print commands, and helper names parse correctly while names no longer than the prefix are skipped.